Several Load and Feeder view model files still carry using directives for namespaces they no longer use. This one has the STS engine enums, the STS namespace, the UL common interfaces and the motor soft starter UL load namespace. Prune them so each file states only its real dependencies and builds without unused-using noise.

This file's import block still lists Sts.Engine.Common.Enums, Siemens.Dalrilin.STS, Siemens.Dalrilin.CPD.Common.Interfaces.Ul and Siemens.Dalrilin.CPD.Product.Objects.Load.MotorSoftStarter.Ul. I believe nothing in the file refers to any of them anymore. The other imports it keeps include System.Collections.Generic, System.Windows.Controls, Common, Common.Helpers, Common.Models, CpdAssistant, Reporting, Load, SLD and SLD.SLD.FactoryClasses. Before deleting these four I should confirm that no type in the file resolves only through them. I also need to check that none of them brings in an extension method or WPF control that is used implicitly, because that would break the build without any obvious hint.

The same cleanup spans several sibling view models. Some of them need more than a deletion. One adds an alias, `Validation = Siemens.Dalrilin.CPD.Common.Validation`, so that `Validation.OneOf` still resolves. Another brings in Common.Attributes explicitly. So a clean build of every touched project is the real test here.